In the Digest authentication header builder, the local variable that holds the request path and query is called `uri2`. That name says nothing about what it holds. The same value is hashed into HA2 and also sent as the `uri=` field of the Authorization header, and a reader should see at once that these two must match. I want the variable renamed to something descriptive. Behaviour stays exactly the same.

Today `Header(method, uri)` takes `uri.PathAndQuery` into a local named `uri2`. That value is used twice: once in `Md5(method + ":" + uri2)` to build HA2, and once in the `uri="..."` part of the header string. The name `uri2` looks like a throwaway copy of the `uri` parameter. It hides the fact that this exact string is the digest-uri the server checks against the hash. If someone later changed one of the two uses, say to the absolute URI, without the other, authentication would fail. I want a name that makes the shared role obvious, so I'm going with `digestUri`, after the field name in the Digest scheme.

This is a rename only. Both uses get the new name, and nothing about the HA1/MD5-sess handling, the `nc` increment, the `qop` branch, or the `algorithm` and `opaque` suffixes changes. The variable is local, so no other code needs to change. I'm leaving the other terse locals like `ha1`, `ha2` and `resp` alone, because they follow the usual Digest terms. A test, if there is one, only needs to confirm that the header output is the same as before for a fixed nonce and cnonce. In particular, the `uri=` value and the HA2 input should both still be the path and query.